The payee payment history lists payments by month but puts the months in the wrong order. Sections are sorted by their month name text, so November comes before December of the same year, and "May, 2023" comes before "April, 2024". Users expect the newest month at the top, followed by older months in order. Otherwise recent payments are hard to find.

Both LINQ queries in the payment history view model sort with `orderby l.TransactionDate.Value.ToString("MMMM, yyyy") descending` and then group by that same string. The sort is therefore alphabetical on the month name, and the year only matters after the name. With payments on 2026-11-20, 2026-12-02 and 2026-12-10, "November, 2026" sorts above "December, 2026" because N comes after D. I want to sort on `TransactionDate.Value` descending before grouping. LINQ `group by` keeps groups in the order of each key's first element, so every month then appears where its newest payment falls, newest month first. Payments inside each group also stay newest first. I could sort the groups afterwards by parsing the "MMMM, yyyy" key back into a date, but that depends on culture and is more work than sorting on the real date. One branch already calls `TransactionsDetails.Sort` to put items newest first, so the `orderby` there adds nothing new, but it does no harm and keeps both queries the same. `.Value` still throws on a null date, and the comment should keep saying so.

A test should bind the page through the navigation service. That probably needs the view model registered in the container, and the payee model needs to carry `TransactionDate`. The test serves those three payments and checks that the sections come back as December then November. It should also check that December's two payments come back in descending date order.